In the target/goals window, switching from a day with more rewards to a day with fewer still shows the extra reward icons left over from the earlier day. The page for each day should show only that day's own rewards, so players are not misled about what they will receive.

In TargetMainUI, the reward icons are created on demand and kept in items so they can be reused. The loop runs up to curTargetMainInfo.Rewards.Count, fills each entry and calls SetActive(true) on it. Nothing ever hides the entries past that count. So after a day with two rewards, a day with one reward leaves the second icon visible with stale content. The comment in the code even says so. The fix is to deactivate items from rewardCount up to items.Count after the loop. I prefer this to destroying the surplus icons or clearing the list, because reuse is the point of the pool. A count of zero also works: everything in the pool gets hidden.

I will trim the comment so it no longer describes the leftover behaviour. The welfare test should go from the first day (two rewards) to the third day. It should then assert that rewards/0 shows item_gem_dust and that no rewards/1 entry is visible.